The info popup's quit/close button caption looks up its text through an opaque numbered localization key, STRING_89. The popups, menus and windows should all look up their text through descriptive, consistently named keys. Right now a mistranslated or missing caption is hard to trace to its string.

In StandardInfoPopUp's drawing code, the close button is drawn first, and then a GUI.Label with the same rectangle is laid over it. That label gets its text from LocalizationManager.Instance.GetString(LocalizationID.STRING_89). The name STRING_89 says nothing about what the text is. The same kind of key shows up in other windows: id_74 and id_75 for yes/no, and STRING_47 through STRING_50 in the special location window. The plan is to move every window onto one descriptive ID scheme. For this caption, the matching entry is the menu-intro quit string, ID_MENU_INTRO_QUIT.

I'm only changing the key. The rectangle, font, size, color and the drawing order over the button stay as they are. One thing needs checking: the new key must return the same text in every language that STRING_89 returned. If the LocalizationID enum and the string tables are renamed or re-keyed in other files, any leftover reference to the old names will fail to compile, so this popup has to move at the same time. A test should confirm that the new key resolves to a non-empty string in each supported language and matches the old caption.